The code around the Set key button saves GUI.enabled in a local named `on`, which reads like a toggle state and not a saved flag. The name should say that it holds the saved GUI.enabled value, so the save-and-restore is plain to anyone reading it. Behaviour must stay the same.

Right now the Set button code stores GUI.enabled in a bool called `on`. It then sets GUI.enabled to that value ANDed with whether the trimmed `_keyText` is non-empty, draws the Set command, and writes `on` back afterwards. The logic is correct. The problem is the name: `on` suggests a switch state and hides that this is a saved value being put back. Other panels in the mod use the same save-and-restore pattern under names like `chosen`, and those are being renamed to `enabled` too. Using `enabled` here keeps the pattern recognisable everywhere it appears.

I'm only renaming the local, in its declaration and its two uses. The condition, the restore after the button, and the clearing of `_keyText` when the command is sent all stay the same. Nothing outside this method refers to the local, so nothing else has to change. A test would only need to confirm that a panel that is already disabled stays disabled after drawing, and that an empty field still disables Set.